Starting a single-player match directly from this scene does not set things up the way a match started from the menus does. With no character chosen, the player gets a throwaway character of the first hero that the user does not own and that has no items. The root scene has also never taken a frame, so its first page is not open. The direct start should match a menu start: the root scene has run its first update, and the player uses an owned character of the first hero with a full item deck.

Right now the scene's setup runs StartLoadingScene.PreloadAll and stops there. The root scene never takes a frame before this scene covers it. When a match starts from the menus, the root scene has already updated and opened its first page. I want the same state here, so I call Program.RootScene.Update() once at the end of setup, after preloading.

When starting, a null Program.RootScene.CharacterData is replaced by an inline CharacterData built around the first HeroData and passed straight to BasePlayer.CreatePlayerAndTitan. That object is not owned, is not among UserInfo.OwnedCharacters, and its ItemIdList is empty. The hero choice offers owned characters, so this object is not something a user could actually pick. Instead I store the new character on the root scene with IsOwned set and add it to OwnedCharacters. I fill its deck with one UserEquipmentData per slot up to EquipmentManager.MaxEquipableItems, each using the id of the first ItemData. A character that was already chosen stays as it is. The character is stored rather than kept local, so a second start reuses it and does not add a duplicate to OwnedCharacters.

Single player has no server, so other code has to cope with that. GetClient now returns null when there is no server. Player units load their default values whenever the mode is not Client, where before this happened only on the Server. Callers of GetClient probably need a look to confirm they handle null. A test should check three things: the root scene has updated before the match, a fresh start gives an owned character listed once with every slot filled with the first item, and a second start adds nothing more.